When a psychological-monitoring document has competitor 2 left empty, validation also reports "Не вказано тип моніторингу", even though a monitoring type is chosen. When no type is chosen, that message is missing. Each missing field should be reported once, and only that field.

In Psychological.Validate, the check that should report a missing monitoring type tests string.IsNullOrEmpty(Rival2), the same condition as the competitor 2 check above it. So an empty Rival2 produces two messages, "Не вказано конкурент 2" and "Не вказано тип моніторингу". A document with both rivals filled but no type chosen passes that check. The type comes from a spinner, so "not chosen" means MonitoringType below 0. I will make the check test MonitoringType < 0. I will also extend the summary, which only describes null and empty strings as "not given", to cover a negative type.

A test should pin down both directions using the exact message sequence rather than Contains. With Rival1 filled, Rival2 empty and MonitoringType 1, the only message should be the competitor 2 one. With both rivals filled and MonitoringType -1, the only message should be the monitoring-type one. Validate ignores its context argument, so the test can pass null. I need System.Linq to select ErrorMessage.